The import/export form leaves things in a bad state when an operation is cut short. If the initial query fails, the worker returns without closing the session or telling the UI the run stopped. Cancelling mid-run aborts the thread but keeps the session open. If the old output file can't be deleted (locked, no permission), an unhandled exception escapes. After a reset the format dropdown stays disabled, and a failed open leaves the session open. The log dialog is also never disposed. The form should recover cleanly from every failure and cancel path and be ready for another run.

The worker runs a query through queryRunner.ofu into a table before counting rows. When that returns a positive value it simply returns. The session opened for the target stays open, isRunning stays true, and the UI is never told the run ended. The user is left with a form that thinks it is still busy. The cancel path in the process button has a similar gap: it aborts workerThread, clears isRunning and calls ResetAfterRun, but never closes the session. In OpenTarget, once the session has opened and GetConnection is called, any later exception (for example from the OleDbCommand) shows a message and returns a failure status. The connection is left open and probably keeps the target file locked.

For the early return in the worker, I'll close the session, clear isRunning, and marshal runStoppedCallback through Invoke when InvokeRequired. That matches how the UI normally hears that a run has ended, so I'm not writing a separate reset path. On cancel I close the session right after the abort and before ResetAfterRun. In OpenTarget I track with a local flag whether the session actually opened. The catch then closes it only in that case and does not call Close on a session that failed to open.

The file deletion before OpenTarget is currently unguarded. A locked or read-only file throws out of the click handler. I'll wrap the exists-and-delete in a try/catch. The catch shows the same error-message format OpenTarget uses and calls ResetAfterOpenError, then returns without starting a worker. ResetAfterRun re-enables btnBrowse but not cmbFormat, so the format can't be changed after a run. I'll enable cmbFormat there too. I still need to check that the start path is what disables cmbFormat. The log dialog in btnShowLog_Click gets a using block, because a modal form shown with ShowDialog isn't disposed on close.

Edge cases: the Invoke on early return runs only when called off the UI thread, which is the worker's normal situation. Calling session.Close after Thread.Abort assumes Close tolerates a session the aborted thread was using; I should check that. Tests should cover these cases. Lock the target file and confirm an error shows and the controls come back. Make the initial query fail and confirm the form leaves its running state with the session closed. Cancel mid-run and confirm the target file can be deleted afterward. Confirm cmbFormat is enabled after any reset.